When a loot item is opened, the code that places the opener model and fires the effects uses the name "band" for two unrelated things. In one method it is a world position in front of the player. In another it is the spawned opener GameObject. The name fits neither, and reading one method leads to a wrong idea of the other. The names should say what each thing is, with no change to behaviour: the same placement, scale, collider removal, flash and fireworks as today.

In the method that uses up the item, a local called band holds a Vector3. It is the player's position plus 0.7 along their forward direction and 1.15 up. That value goes to ShowOpener and Fireworks. Inside ShowOpener, a different local also called band holds the GameObject made by Instantiate from source. It is renamed "loot_opener", set active, and scaled so its longest world-bounds side becomes 0.42, with the divisor kept at 0.05 or more. Its colliders are destroyed, and GoldBiterOpenerFlash is added and started. So one name stands for a point in one place and an object in the other, and neither is a band. That is the whole problem. Nothing is broken at runtime.

I rename the Vector3 to spot and the instantiated object to opener. Those names match the comment's "in front of the player" and the object name "loot_opener". I'm not changing types or logic, and I'm not pulling the position math into a helper, because that would be more than a naming fix. Both locals stay inside their own methods, so no caller or field is affected. The same naming cleanup is going on elsewhere: the grenade marker field becomes s_grenadeMark, and the incinerator lookup stops calling things pickaxe and ax. That keeps the style the same across the mod.

The risk is missing one use of band, which the compiler would report anyway. I must also not touch the "loot_opener" string, since other code may look that name up. A test only needs to confirm that opening an item still spawns one collider-free opener at the same spot and scale, with the flash, the fireworks and the centre message unchanged.